When one responder's fault handler throws, FireFault stops partway through. The remaining responders never get their fault callback, and the responder list stays locked. One misbehaving handler shouldn't silence the others or leave the object stuck. A throwing handler should be logged and the loop should continue.

Right now FireFault sets _lockResponders, loops over the responders, calls responder.fault(_command) for each one that has a handler, and clears the lock after the loop. Nothing catches exceptions, so a throw from any handler escapes the loop. Every later responder is skipped and the reset of _lockResponders never runs. The doc comment even says so. A cleaner-looking option is a try/finally around the loop, which would release the lock. It would still drop the later handlers, though, and the exception would still bubble up to whoever fired the fault.

Instead I'll wrap each individual fault call in a try/catch and report the exception through MonoLog on the Exceptions channel. That way every handler runs and the lock is cleared normally at the end. The doc comment needs updating to match. The other Fire methods in this class probably have the same weakness and still need a look. A test should register three responders with the middle one throwing. It should then check that the third responder still receives _command and that _lockResponders is false afterwards.